Two gaps in the WorkflowMax connector. First, enum list import paths only work for staff. A setting such as "Project Statuses=Jobs.State" or "Referral Sources=Clients.ReferralSource" should build a list from the values on each job or client, but today those lists come out wrong or empty. Second, imported clients, contacts, staff members and jobs should each carry a hyperlink back to their WorkflowMax page, so users can open the source record directly. Contact and staff links are computed today but never stored, and clients and jobs get no link at all.

In the enum list branch, every service passes its own name (`service_and_path[0]`) to `CreateEnumListFromXmlSnippet` as the element name. The existing comment says this means "Jobs.State" finds `Descendants("Jobs")`, which is the wrapper element, and then looks for "State" beneath it. State and ReferralSource live on each individual Job or Client, not on the wrapper, so the path matches the wrong level. For jobs and clients the fix is to name the item element instead: "Job" and "Client". Then the relative path is evaluated once per record and every value gets collected. I could map the service to an item name by stripping a trailing "s", but "Staff" breaks that rule. Explicit names in each case are clearer.

The Staff case keeps passing "Staff". The existing "Termination Reasons=Staff.ChangeFromDetail" expectation already yields Promotion and Transfer, so that path probably resolves as intended against the staff XML, and I don't want to disturb it. The Staff element name is still worth a look later.

For links, the contact builder calls `GetStaffLink` or `GetContactLink` depending on `is_staff`, but throws the result away. I'll keep the returned string and add it as a "Contact Hyperlink" attribute, so staff members imported as contacts also get their admin page link. Clients get a "Client Hyperlink" from `GetClientLink(client_guid)`, and jobs get a "Job Hyperlink" from `GetJobLink(job_guid)`. I still need to check that those helpers exist alongside the staff and contact ones, and that `client_guid` and `job_guid` are in scope where the attribute lists are built. The new attribute names also need source-field mappings on the server side, like the other attributes, which is probably handled by the existing attribute creation flow.

Tests should set the enum path setting to cover all three services together. They should then assert the list names in order, the sorted job states, and the client referral sources in document order. Duplicates such as a repeated "Referral" currently come through, and the assertion should pin that existing behaviour rather than hide it. The termination reasons list and its "Termination Reasons_Promotion" value should stay as before. A second test should check the hyperlink attribute on a client, on a contact under that client, on a staff member imported as a contact, and on a named job. Each value should be built from that record's GUID.